The MainMenu component keeps its sprite font in a field named fisseFont. The name is unclear and does not say what the field holds. Other classes in the Bomber project carry similar joke or unclear names. The field should get a plain, descriptive name so the menu code is easier to read and maintain, and the menu's behaviour must not change.

MainMenu loads "Fonts/Excalibur medium 24" into fisseFont in LoadContent. Draw then uses that field for two DrawString calls: "MainMenu" at (300, 300) in Wheat and "Press enter to continue" at (300, 400) in WhiteSmoke. The name is unclear and says nothing about the field's role. This is a private field with no other job, so I am renaming it to font. A longer name like menuFont would add nothing inside a class that holds only one font. I am deliberately keeping the asset path, positions, colours and the spriteBatch contract the same. The comment that Draw calls neither Begin nor End stays accurate.

The same cleanup runs across the project. Names like monkey, hug, kostald, zenvador and slesk are being replaced with descriptive ones, and the rename has to reach every use site. Here that is only LoadContent and Draw, and the compiler will catch any use I miss. There is no behaviour to test beyond checking that the build succeeds and the menu still renders both strings as it does now.